In the category view model's group parsing, a local variable is named GroupName, the same as the ApplicationInfo property it is assigned to. That makes the line "GroupName = GroupName" hard to read. The local should follow camelCase naming so readers can tell it apart from the property, with no change in behaviour.

Inside the loop over groups, the code reads each group's GroupName element into a local called GroupName. It then uses that local in the object initializer of every ApplicationInfo built from the group's Item elements. The initializer line reads "GroupName = GroupName". It compiles, because the left side binds to the property and the right side to the captured local. Still, it looks like a self-assignment, and it breaks the usual camelCase convention for locals.

I'm renaming the local to groupName in both places: its declaration and its use in the lambda. Nothing else changes, so parsing behaviour stays the same. That includes the existing rule that a missing child element or a non-numeric AppSize or DownCount throws. A dedicated test isn't needed. At most, an existing parse test should confirm that each ApplicationInfo still carries the name of its enclosing group. The same readability pass renames other misleading locals elsewhere, such as tmpSize to sizeInMB and the version variables to installedVersion and serverVersion.